When the rise or lower action on the cargo is triggered again while that same motion is still running, a second copy of the motion starts next to the first one. The two fight over the cargo. Each trigger should restart the motion cleanly, so that only one copy is ever active.

In CargoNeo, the method that starts the rise stops the lowering coroutine, the hydraulic-sound-stopping coroutine and the handle coroutine. It never stops an existing riseCoroutine before it assigns a new StartCoroutine(RiseCargo()) to that field. The lowering method has the same gap for lowerCoroutine. A repeated rise or lower request therefore leaves the earlier coroutine running without a reference. Both coroutines then drive the cargo at the same time, and the old one can no longer be cancelled through the field.

The fix is to call the existing TryStopCoroutine helper on riseCoroutine, or on lowerCoroutine, just before restarting it. This matches how the opposite motion is already cancelled. I prefer this to a guard that ignores a repeated request, because restarting keeps the behaviour the same as the cross-direction case. I still need to check how RiseCargo and LowerCargo behave when they are restarted partway through. A test should trigger rise twice in a row and confirm that only one rise coroutine is running. The same check applies to lower.